Local-tax (地税) declaration records show a blank tax-type name. This happens in the declaration list and in the return form's label whenever the category code is not one of the fixed ones. Users cannot tell these records apart. Each should be named by its levy item, or failing that by the name of the category's first report.

Both forms map SZLB through a hard-coded switch: 1 gives "增值税", 999 gives "海关完税凭证", and so on. The default branch does nothing, so any local category ends up with an empty cell or label. These local SZLB values are mostly levy item codes. So I'll add one helper to TS_BB_CodeToText, beside the existing code-to-text lookups, and call it from both default branches. That is better than growing either switch. The helper looks the value up in the "zsxm" code list through TS_BB_ComLst.GetModel and returns its Name. If there is no entry, it takes the TS_BB_BXX rows with that SZLB, orders them by BDH, and returns the first one's BSM. The Where/OrderBy calls need System.Linq.

When neither source matches, the helper returns string.Empty, the same as today. The label switch still decides the comparison rows 14–15. I should check that no zsxm name reads exactly "增值税", because that label is what shows those rows. A test should cover four cases: a code found in zsxm, a code found only in BXX (the lowest-BDH name wins), a code found nowhere (empty), and the fixed codes, which must keep their labels.